The XML doc comments in the entries page class run past the line width the rest of the source keeps to. The class summary has over-long lines and an awkward break, and the one-line summary on the label-field helper is far too wide. Readers on narrow editors or side-by-side views have to scroll sideways. Rewrap these comments to the usual width without changing what they say.

The class summary of FrmWW_Entries describes the page for 800/700 tree nodes that have no page of their own: one row per entry of the node's block, the label's ten entries treated as one Config_string text, reading on open, and writing back to IndataConfig. Several of its lines run long. One sentence ends with a period where it reads better joined to the previous clause with a semicolon, since the note about the ten entries of a label only qualifies how values are shown. The LabelField summary is one single-line tag well beyond the width of the neighbouring lines. The fix is purely cosmetic. I rewrap the class summary into shorter lines, joining those two sentences with a semicolon and keeping every fact and identifier as it is. I also turn the LabelField summary into the multi-line form with its own opening and closing tags, splitting the text before the Config_string_Conversion_A reference.

No code changes. Editors, Button1 and the index arithmetic in LabelField stay exactly as they are, so there is no behaviour to test. At most I check that the project still builds and that the XML doc output is well-formed, because a broken summary tag would produce a documentation warning.